The shop root page of the main menu does not build: it compares the error dialog's pushed button against a dialog enum value that no longer matches the button type used elsewhere. It also calls back-to-title handling statically. The shop page should compile and behave like the other menu pages.

In the shop root's update, the product error dialog is dropped once its m_DialogPushButton is anything other than "none". The check compares against Dialog.DIALOG_PUSH_BUTTON.NONE. Other pages that used a different spelling of the same thing, such as Dialog.BUTTON_KIND.NONE, Dialog.PushButtonType.NONE and DIALOG_BUTTON_FLAG, now compare against EDIALOG_BTN.eDIALOG_BTN_NONE. The MainMenuSeq base class now compares m_DialogPushButton against EDIALOG_BTN.eDIALOG_BTN_NONE, so I use that same value here. I will not add another alias to Dialog, which would keep the inconsistency alive.

The back-to-title check is called as MainMenuSeq.BackToTitleCommon(). In the base class it is a protected instance method, not a static one, so I call it unqualified from the subclass. The tutorial gate around it stays as is. A test should open the product error dialog, press any button, and confirm that m_DialogProductError is cleared. With the tutorial finished, it should press back and confirm the return-to-title dialog appears.